The order screen offers no way to reach the EasyCard (悠遊卡) maintenance, so staff cannot run the reader's sign-on (連線 SignOn) from the till. The function menu should get a 悠遊卡設定 item that opens that maintenance form. From there, a sign-on should exchange with the card reader program and record today's date as the last sign-on. This job (43) also needs an automated test, like the cash drawer job, so the sign-on path stays working.

The function menu handler on the order screen dispatches the IC card items (IC查詢 and the plain IC entry) but has no case for EasyCard settings. So fmUCardPay3 can only be opened from payment flows. I am adding a 悠遊卡設定 case that calls fmUCardPay3.ShowForm and then jumps to EndSub. The jump probably keeps the rest of the handler from treating the click as an item entry. The sign-on reads the reader's reply from the RES file with a StreamReader on the raw name. I am routing that name through FSPath, like other file access probably does, so the test environment can supply the reply file.

The test, UCardSignOn, clears the UDongle/SignOn setting and drives the real UI. It shows fmAP03, opens 功能 on pnlMenu, and then clicks 悠遊卡設定. The dialogs are handled by Harness.Answer rules registered beforehand. Clicking 連線 SignOn directly inside the answering callback is a problem: that button's work raises a frmMsg, so the modal loop would nest inside the timer tick. A small Later helper fixes this by using BeginInvoke to queue PerformClick on the form, so the click runs from the normal message loop. Later returns True so it fits the predicate chain, as Click does. The rules are SignOn on fmUCardPay3, then 確定 on frmMsg, then 離開 on fmUCardPay3. The order seems to matter, because the same form type gets answered twice.

The test asserts that the SignOn setting equals today's date in yyyy/MM/dd form. It also asserts that Harness.Unexpected stays empty, so no stray message box went unanswered. UCardMaint keeps the message text in msMsg, so later jobs can check it. One edge case is a run that crosses midnight, which could fail the date comparison; I accept that as rare.